Several identifiers across the scripts are misspelled or vague, such as the passenger count field in GUITextManager. This makes the code harder to read and search. They should get correct, descriptive names, and the game should behave exactly as it does now.

In GUITextManager, the private int that holds the passenger count is misspelled. Start fills it from passengers.childCount once. The boarding check in Update then compares Global.Passenger_Number_2 against it, with Global.UIHide gating that check. The field is private, so renaming it only touches its declaration, the Start assignment and that one comparison. The behaviour stays as it is: the count is taken a single time at startup, and the threshold comparison is unchanged.

I'm doing the same cleanup in other scripts as part of one consistent pass. That covers WargonNumber in CanvasScript, plannspeed in Trai, and distancer_2 in VehicleFollowing. LevelAnalytics becomes LoadSelectedLevel, since it loads a level and does no analytics. The generic all/all2 arrays in GuiScale get clearer names.

The rename of the TRainDelay coroutine needs care. It is started by a string name. The StartCoroutine("TrainDelay") argument has to change together with the method name, or the coroutine will silently fail to start.

Serialized fields would lose their inspector values if renamed. That is why I leave public or serialized names such as RedSignalPosistions alone for now. A test only needs to confirm the scripts compile and that the train still starts moving after its delay.